The rewarded-ad success callback is named AddSuccess, which reads like "add" rather than "ad" and misleads anyone tracing the rewarded-ad flow. The ad rewards code also carries an unused local and redundant casts. It should read clearly, with no change in behaviour.

When a rewarded ad finishes, AdManager calls AddSuccess: the GameManager version when the ad was for a life, the AdRewards version otherwise. The name suggests "add" rather than "ad". I am renaming both methods to ADSuccess and updating the two calls in AdManager. Other callers still need a look, especially Unity inspector bindings, UnityEvents or SendMessage strings that refer to AddSuccess by name. Those would not fail to compile, so they are the real edge case. In AdRewards, the ADSuccess body stays the same: it increments numberOfAmmoAds, hides adLoading and starts DoDrop.

DoDrop saves the player's position into startPos before the yield, but its own comment says the drop is placed a frame later, so I am deleting that unused local. Instantiate on the prefabs drops its "as GameObject" cast. That only holds if rewardDrop and adRequestItem are declared as GameObject, which I will confirm. A test should check that a successful non-life ad still increments the counter, hides the loader and spawns the drop.